When a device property is entered wrongly during setup, for example an invalid interval, an error message appears but setup still goes on with sensors and sends the settings to the device. On a failure, setup should stop there and must not leave the device flagged as "setup in process". This avoids sending partial or bad settings.

The setup method sets deviceInfo.SetupInProcess to true, calls PopulateProperties on either the multi-setup or the single properties tab page, then calls PopulateSensors and goes on to the device setup call. The comments say the flag is cleared only after deviceInfo.Setup() returns. PopulateProperties catches exceptions itself and shows a message: the localized interval text plus the entered value when the TargetSite is "Interval", otherwise the exception's own message. Because it swallows the error, the caller cannot tell that anything failed. It carries on and sends whatever OpCodex.Setup holds, which may be half-filled.

Making PopulateProperties rethrow would work against its own message handling, and the caller would then need a second catch. Changing its return type would mean touching its signature. A private field is simpler. I set it to false before the call and to true inside the catch. The caller checks it right after PopulateProperties, clears SetupInProcess, and returns before sensors are read. A test should enter a bad interval and confirm that no setup is sent and the flag ends up false. It should also run a valid setup and confirm it still proceeds normally.